The polygon output writer, which emits "solid data__NNNNNN" / "endsolid" blocks with facet normals and vertices, is cluttered with redundant casts. Every value passed to AppendFormat is wrapped in an explicit (object) cast, null is cast to IwSurface before assignment, and both surfaces are cast to object before the ReferenceEquals check. Similar noise appears in other files across the solids library. I want these casts gone so the code reads cleanly and is easier to review. The written output must stay byte-for-byte the same as it is today.

Today the writer opens its first block in the setup routine. It sets m_solidCounter to 1 and m_lastSurface to a null that is cast to IwSurface, then writes "solid data__{0:000000}". OutputPolygon closes and reopens a block when m_mode is 2, or when m_mode is 1 and the surface differs by reference from m_lastSurface. In that case it writes the "endsolid" line, increments the counter and writes a new header carrying colour components in F20 format. Facet lines for normals and vertices, in both the four-point loops and the triangle routine, are built with AppendFormat. CompletedPolygonOutput writes the closing "endsolid". Every argument to those AppendFormat calls is cast to object, and the surfaces are cast to object before being passed to object.ReferenceEquals.

None of these casts does any work. AppendFormat takes object or params object[] arguments, so the compiler already boxes the int counter and the double coordinates. IwSurface is a reference type, so passing it to ReferenceEquals converts it implicitly, and assigning a bare null to an IwSurface field needs no cast. The casts only make long format lines harder to scan and hide the part worth reading, which is the format specifiers. I am also dropping the "this." prefix on the field reads inside those edited calls. I am not doing a wider sweep of "this." across the file, so the change stays narrow and easy to check.

I could consider switching to interpolated strings or a single shared helper for the repeated "normal"/"vertex" lines. The code invites that, because the same AppendFormat pattern appears many times. But that would change how formatting is dispatched, and it makes byte-level equivalence harder to argue. Removing casts keeps each call's overload, format string and argument order exactly as they are, so the output cannot move. I am leaving the "  facet", "outerloop" and "endloop" calls that pass new object[0] alone. They have no cast, and changing them is a separate clean-up.

The edge cases are mostly about overload resolution. For AppendFormat, dropping (object) on an int or double still resolves to the same object-taking overload. The four-argument colour header still goes through params object[]. The reference comparison keeps its meaning: it is still object.ReferenceEquals, so a null surface in mode 1 still counts as unchanged at the start, because m_lastSurface begins as null. Where the same clean-up touches other files, two cases need a look. A bare null passed to a method like CurveOnClassify or GlobalPointSolve could become ambiguous if an overload takes a different reference type in that position. And removing (object) from an == comparison could swap reference equality for a user-defined operator, if the types involved define one. I'll let the compiler flag the first case and check the operator definitions for the second.

The same pattern runs through the fillet, brep, surface, construction and debug-drawing code. That includes the explicit IDisposable casts on enumerators in finally blocks, which only stay redundant where the enumerator type already exposes Dispose publicly. Those sites need the same check rather than a blind edit.

A test for this writer should pin down the exact text output for a small model. It should cover two or more surfaces in mode 1 and at least one polygon in mode 2. It should assert that the first header is "solid data__000001", that each "endsolid" number matches its header, that the colour header keeps its F20 components, and that the normal and vertex lines keep their F20 formatting. A golden-file comparison before and after the change is the clearest evidence that nothing moved.